When the seal stone inventory category is enabled, the stack-item drop-down lists "Seal Stone" before "Material". Picking either of those last two entries filters by the wrong category. Each menu entry should select the category it shows.

GetDropDownMenuStackItemtype returns All for index 0. For any other index it returns Rune plus (index − 1). That only works while the StackItemCategory values from Rune line up with the menu entries in order. With the UIControl_Inventory_Category_SealStone formula switched on, the menu built by GetDropDownMenuString(3) ends with "Seal Stone" and then "Material". The enum order is probably the reverse, so index 5 gives Material and index 6 gives SealStone.

Reordering the enum is risky, because its values probably reach other code. Instead, when the formula value is non-zero and the index is 5 or higher, I map index 5 to SealStone and any higher index to Material. When the formula is zero the arithmetic mapping stays as it is, and the doc comment should mention the swap.

The test turns the formula on and checks that the menu's trailing entries read Seal Stone, Material and map to those categories. It then resets the formula before asserting, so the shared table isn't left changed, and confirms that index 5 gives Material again once the formula is off.